Tune tables only exist as two-axis tables whose axis channel is a raw byte, so one-axis tables, typed axis channels and value units cannot be represented. We want a shared table and axis model that covers these. Converting tunes to and from PVM files must keep each axis's channel intact.

When the PVM exporter builds a PVMTable from a Table2D, it copies table.XAxis.Channel, and the Y axis channel when YAxis is not null, straight into PVMAxis.Channel. That works while TableAxis.Channel is a byte. Once TableAxis derives from a common Axis, Channel is probably an AxisChannel enum, so the assignment no longer compiles and the stored channel code has to be converted back explicitly. The importer already casts the other way, to AxisChannel. I keep PVMAxis.Channel as a byte because it mirrors the file format, and I cast to byte at this boundary rather than pushing the enum into the PVM types. A null YAxis still maps to null, and the table's Dimension still follows from that.

I still need to check that AxisChannel's underlying values fit in a byte, otherwise the cast would silently truncate. A code with no named enum member keeps its number through both casts. Since a Map's tables may now be of the base Table type, the exporter's iteration needs a look. A test should export a tune and read it back, checking that both axis channels, their values and a missing Y axis come through unchanged.